When an administrator picks a user in the settings view's users box and then changes and applies a setting, the value does not end up as that user's own. The value should be stored for the picked user, the common value should stay unset, and the settings grid should show the value against that user.

The settings view probably learns about a pick in the users box through the combo editor's ValueChanged event. At present MonoComboEditor does not raise its own ValueChanged when the selection changes. FireSelectionChanged only calls the SelectionChanged handlers, which are kept in the Events list under a private key. Because of that, setting cmbUsers.Value, or picking from the list, never reaches the view. The view then keeps treating edits as the common value, user -1. Rather than rewire the view to listen for SelectionChanged, I'll have the combo override ValueChanged with its own handler field and raise it at the start of FireSelectionChanged. A pick is the value changing, and any other ValueChanged listener benefits too. This fires ValueChanged even when SelectionChanged has no handlers, because it runs before the early return.

The test should open the settings and set the users combo to 1. It should then set COLOR to "green" and click btnApply. After that it checks three things: get_val for user 1 returns green, get_val for -1 returns null, and the property bag holds a COLOR spec with UserId 1 whose DefaultValue is green.